A character placed in a battle formation without a battle line breaks the scenario's save/load round trip. The BattleCharacterDef constructor accepts a null line, but serializing such a scenario fails or reads back wrong. The battle's command log relies on this round trip. Such a character should save and reload with its definition intact and the line's default settings, for example not being a boss.

BattleCharacterDef can be built with a null battle line, since the constructor treats the line as optional. The character should then take the line's defaults, which probably means isBoss is false along with any other per-line values. The save path probably reads fields from the line without checking for null, or writes something the load path can't match. That would make SimScenarioData.Save throw, or leave the reader misaligned on the next field. I still need to confirm exactly where the line is touched in BattleCharacterDef's save and load code.

I'd rather handle a missing line at serialization time, by writing the defaults or a presence marker and reading the defaults back, than forbid null in the constructor. Null is a documented option and other callers may already pass it. Whatever I write has to read back the same way, so the read path in SimScenarioData's BinaryReader constructor needs a matching change. The test builds one PlayerChallengerDef with one formation holding character 30000003 and a null line. It saves to a MemoryStream, reloads with ServerData's data, and checks that the definition id survives and that isBoss is false.